The Mystery form's letter-by-letter cipher animation is hard to follow in the code because of misleading names. The field that tracks which letter of the text is being shown is called a click count, though no click touches it. The timer that drives the animation has a misspelled name that describes refreshing a label, not stepping through letters. The comments repeat that wording, and the x position is written in an odd roundabout form. The code should say what it does so the next person can change it safely, while the form behaves exactly as it does now.

Right now the form creates a WinForms timer in its load handler with a 1000 ms interval. Each tick takes the character of originalText at the current index, shifts it by 10 with CaesarShift, and stores it through DrawStringAtLocation at x = Width * 3 / 6, y = Height / 3. Then it bumps the index and calls Invalidate and Update. When the index reaches originalText.Length, that tick only resets the index to zero, so the last letter stays up one extra second. The closing handler stops the timer, disposes it and unhooks the Tick handler.

The trouble is naming. clickCount is only ever a position into originalText, and lableRefreshTimer is misspelled and describes something the timer doesn't do. I'll rename them to letterIndex and letterTimer, and rename the handler to letterTimer_Tick to match. The two comments that still say "click count" get rewritten. The "Optionally" on the Invalidate comment goes too, because the existing comment already explains that DrawStringAtLocation only stores values and Invalidate is what makes the letter appear. I considered pulling the tick body into a helper or replacing the reset branch with a modulo. A modulo would drop the deliberate extra second on the last letter, which the comment documents, so I'm keeping the branch structure exactly as it is.

For x, Width * 3 / 6 and Width / 2 look the same but use integer division. Width * 3 / 6 is floor(3W/6) and Width / 2 is floor(W/2), and 3W/6 equals W/2 exactly, so for a non-negative Width both give the same integer. The text position doesn't move. The other arguments and the y value stay the same.

The event wiring needs care. The Tick subscription and unsubscription are in this file and get renamed together. The Load and FormClosing handlers keep their names, so any designer hookup for them is unaffected. The renamed fields are private, but other code in the file or elsewhere in the class may still use clickCount or lableRefreshTimer, and that needs a look before building. A test, or a quick manual check, should confirm that letters still appear one per second at the same spot, that the last letter lingers for one extra tick before the cycle restarts from index 0, and that closing the form stops the timer without errors.